The browser-setup code keeps the web cache folder path in a local variable named just `s`, so it is hard to tell what the value means where the cache folder is created and where the request context is configured. Give it a descriptive name. Behaviour must not change.

When `browser` is null, the code builds a path by joining `Utility.GetAppDataDalreNorDir()`, the directory separator and "WebCacheRV". It creates that directory if it is missing, swallowing any exception, and then passes the same value as `CachePath` in the `RequestContextSettings` used for the `ChromiumWebBrowser`. The single-letter name `s` hides that this string is the cache directory, and the reader has to trace it back to see why it is used twice. I am renaming it to `cachePath`, which matches the settings property it feeds.

This is a pure rename. The path construction, the empty catch block and the request context setup stay exactly as they are. The variable is local to this block, so no other code needs updating, and no new test is needed. A quick check that the browser still opens and writes its cache under the WebCacheRV folder is enough.